When a version has no file copy, restoring it from the stored XML behaves badly in two ways. First, the insertion goes to wherever Word's selection happens to be. If another document's window is active, the restored content ends up in the wrong document. Second, trimming trailing empty paragraphs after the insert can fail to finish, because Word refuses to delete a document's final paragraph mark. The restore should always write into the document being restored, leave other open documents untouched, and finish reliably with the body matching the stored text exactly.

Right now ApplyRestore clears the body with doc.Range().Delete(). It then collapses wordApp().Selection to its start and calls InsertXML on that selection. The existing comment admits this assumes the selection belongs to this document. It doesn't have to: Selection follows the active window. So with a second document active, the XML lands in that other document. The fix is to take a range from doc itself, collapse it to the start and insert there. That makes the target independent of which window has focus, and it also drops the dependency on the Word UI selection entirely.

The trim loop after the insert has a subtler problem. When the last paragraph's text is blank, it deletes that paragraph's range. Word never removes the final paragraph mark, so the delete does nothing and the same blank last paragraph is found again on the next pass. The loop probably never ends, or at least never makes progress. Instead I delete the last character of the paragraph before the final one, doc.Paragraphs[Count - 1]. That character is the mark Word will actually give up. It merges the empty tail into the preceding paragraph and shrinks the count each time. This still needs care at the edge where only one paragraph remains. Whatever guards the loop on paragraph count should stay in place, because index Count - 1 needs at least two paragraphs. I'll check that bound while editing.

For the test, I save the edited doc and reopen DocPath as a second document, so it becomes active, then run ApplyRestore. Running it through Task.Run with a ten-second WaitAsync turns a hang in the trim into a failure instead of a stalled suite. The test then asserts three things: VerifyRestore passes, the restored doc reads "One\rTwo\r", and the other document still reads "Two\r". The existing check for a version with no content stays as is.

The picture-count test also relied on app.Selection.InsertXML after clearing everything, and it patched up a trailing paragraph by hand. I'll rewrite it to delete just the first paragraph and insert the XML through doc.Range(), with the drawing in the same paragraph as "One". That drops its use of the application selection and the manual deletion of the last paragraph. The expected mismatch message is unchanged.